When a student finishes a quiz and the result is saved, the quiz page closes at once. The student never sees a score. We want the score dialog ("نتيجة الاختبار", with the degree out of the number of questions) to appear only after the result and the lesson activity have been recorded. It should offer "اختبار جديد" to start another quiz and "خروج" to leave the page. The save-failure paths should keep showing their retry message. The popup's constructor parameters are also being renamed in the same effort, so this screen has to keep building against them.

When the quiz result is submitted, the save path branches three ways. If the network call fails, a `GeneralConfirmationPopup` says the result could not be recorded and offers "اعادة التسجيل" or exit. If the lesson activity update fails, the same kind of message appears. If everything succeeds, the code checks `IsLOActivityUpdated` and calls `NavigationService.GoBackAsync()`. In that success case the student is sent straight back. The method that builds the score popup, which is probably `ShowQuizResultPopup`, exists in this view model but is never reached from this path. So the score is not shown after a normal submission.

My fix is to replace the `GoBackAsync()` call in the success branch with an awaited call to `ShowQuizResultPopup()`. Leaving the page then becomes the job of the popup's "خروج" button, which is bound to `ExistQuizCommand`. I still need to confirm that this command really navigates back, and that `RequestNewQuizCommand` starts a fresh quiz as "اختبار جديد" suggests. If `ExistQuizCommand` does not go back, the student would be stuck on a finished quiz. I prefer this over navigating back first and then showing the popup over the previous page: the popup's commands belong to this view model. I'll reword the comment in that branch to match.

The popup is built from `QuizAnswer.QuizDegree` and `Quiz.ListQuestion.Count`, shown as "degree / total". So both must be populated by the time this branch runs, which they should be after a successful submit. `PushAsync` only waits for the push, not for the popup to close. That means `CanNavigate = true` is set right after the popup appears, the same as in the failure branches. I'll leave that ordering as it is. `ShowQuizResultPopup` swallows exceptions in its own try/catch. If building the popup fails, for example because `Quiz` or `QuizAnswer` is null, nothing is shown and the student stays on the page without feedback. That already happens today wherever this method is called, and this change does not touch it. If `IsLOActivityUpdated` is false in the else branch, neither navigation nor the popup happens, which matches the current guard.

The other half of the work is mechanical. `GeneralConfirmationPopup`'s optional parameters are being renamed elsewhere in the project: `cancelCommand` to `declineCommand`, `confirmBtnText` (and `ButtonText` in other callers) to `okText`, `subText` to `secondtext`, and `highlightColor` to `secondtextcolor`. Every named-argument call site here has to follow, or the file won't compile. In this view model those are the network-error popup, the LO-update-error popup, the score popup and the leave-quiz warning. The warning is the one that pauses the timer and offers "بقاء"/"خروج". Positional arguments are unchanged, so only the names move. The assignment reply view model is being updated the same way. Other callers across the project still need a look.

A test should pin down the following. After a successful submit with the activity updated, the screen shows "نتيجة الاختبار" and the score in "degree / total" form, and the page has not yet changed. Pressing "خروج" then leaves the quiz page, and pressing "اختبار جديد" leads to a new quiz. When the lesson activity update fails, the retry message appears and no score popup does. The leave-quiz warning should still stop the timer and resume it when the student chooses "بقاء".